Paging through list items in the grid control breaks at the ends. On the last page, Next stays enabled with an old position, and the paging history is not updated, so going back from the last page lands on the wrong page. After going back once, a following Next can also show the wrong page. Separately, editing a cell while a view's items are shown saves to whichever list was last expanded, not to the view's own list. Paging should stay consistent in both directions, Next should be disabled on the last page, and edits should reach the right list.

The control tracks paging with prevPaging (start positions of earlier pages, the first always empty), auxPaging (the current page's start) and nextPaging. When items arrive, it reads ListItemCollectionPositionNext from the rs:data element. If the attribute is missing, which happens on the last page, the whole update is skipped. Moving onto the last page therefore never pushes auxPaging, never advances it, and leaves nextPaging holding the old token. Next stays enabled, and Prev pops the wrong entry. The prev branch also pops without assigning the popped value to auxPaging, so a Next after a Prev pushes a stale start position.

I will read the attribute into a position string that is empty when it is absent. The update then runs whenever the attribute exists or a direction is given. A first load with no attribute is the whole list, so it stays untouched and the buttons stay hidden. On next, nextPaging gets that string, which may be empty. On prev, the last start position becomes auxPaging before I remove it, using RemoveAt on the last index instead of Remove on a value, since the empty string can appear more than once. ConfigButtonPaging will enable Next only when nextPaging is non-empty; Prev still relies on the count check against 1.

For saving, lInfo is currently set only when a list node expands, so a view shows one list while saving to another. The form should set LInfo from the view node's parent when a view is selected, and stop setting it on expand. I will update the comment at UpdateField to match. Tests should cover: paging to the last page disables Next, Prev from there returns to the right page, Next after Prev is correct, a single-page list shows no buttons, and a view cell edit updates the view's parent list.